The decode paths of the generated binding classes cast values that are already strings back to string before assigning them: Bankleitzahl, Kontonummer, IBAN and BIC in BankverbindungTyp, and similar fields elsewhere. These casts do nothing, and they clutter the code and trigger redundant-cast warnings. They should go. Behaviour must stay exactly the same, including validation order and the exceptions thrown.

In BankverbindungTyp's decode, each simple element is read with reader.ReadString() into a local string val. The value is passed to the matching pattern validator and then assigned to the field through a cast such as (string)val. Because val is already declared as string, the cast is an identity conversion. It has no runtime effect and only produces redundant-cast noise. The fix is to assign val directly. The order of the pattern validate call, the assignment and the following length checks stays the same. Bankleitzahl still requires 1 to 5 characters and Kontonummer 1 to 11, and IBAN and BIC still rely on their patterns and set their _set_ flags as before. Assignment order is unchanged, so a field can still be overwritten before its length check fails. I am leaving that untouched.

The same pattern occurs in sibling binding classes, for bezug, kundendaten, ort, postleitzahl and dVR, and in encode methods where fields are copied into locals. I am cleaning those up together so the generated code stays consistent. A similar no-op cast on elemDeclType in AdresseTyp's encode null check can be removed as well. Other bindings probably contain more of these and still need a look. The existing round-trip tests are the right check here: a valid payload still decodes, and too-long or empty values still raise XBLengthVioException or the pattern exception, as before.